Loading custom courses fails when the courses KML wraps the course folders inside a folder of its own, which is how map tools often export them. With such a file the course list should still come up, showing each real course (for example "Lake 200") and nothing for the wrapping folder. Today only files with the course folders at the top level work, so people have to hand-edit exported files before the app will take them.

The parser's own summary says each top-level Folder with a non-empty name becomes a course with one 'start' and one 'finish' polygon. When it reaches a closing Folder it decrements the folder count and then goes on to use courseName, checking its Length to decide whether to validate. An outer Folder that only held other Folders probably reaches that point with courseName null, so it either breaks the load or turns into an empty course. What I want is "innermost Folder with a name is a course". A container that ends with no course name of its own should add nothing. So at the Folder end, if courseName is null, I break out before any validation or adding. That costs less than tracking depth and treating only one level as courses. It also handles any amount of nesting. Empty-named folders keep their current behaviour of being added without validation.

For the test I'll reuse the existing CourseKml fixture rather than write a second KML string. OpenCourses gets an optional outerFolder name and, when given, wraps the body by replacing "<kml>" and "</kml>" with the opening and closing outer Folder. The start polygon used by the gate-timing test moves into a shared StartGate constant so both tests feed the same course.

The new test opens the courses wrapped in "My courses" and checks two things. The "Select a custom course" dialog appears, so the load did not fail. Model.CustomCourses holds exactly one course, named "Lake 200", so the wrapper was not listed as a course. Assert.Single is the important part, because it guards against the outer folder leaking in as an extra, empty entry.